The control panel view code is cluttered with redundant casts and over-qualified names. Every place that adds, checks or removes items on the view's menu goes through a `((Menu)Menu)` cast. That cast depends on a file-level alias just to name the menu type. One message box call is written with its full namespace path, even though the short name already resolves. I want this file, and the related control panel files, tidied so the code reads plainly. Tab switching must keep showing and hiding the load, view and drive-module menu items exactly as it does today.

Today, the tab-selection handling in this control panel file manipulates the view's menu in several branches. Each branch first updates its own status: GetSafetyControllerStatus, UpdateDriveModuleInfo, UpdateCBCStates or UpdateStopStatus. Then it removes _cmdBarLoadItem and _cmdView, sets ActionItemEnabled and ActionItem.Enabled, and removes _menuDriveModules if it is present. Every one of those calls is written as ((Menu)Menu).MenuItems. A using alias maps Menu to DRAVEVIO.Robotics.Tps.Windows.Forms.Menu so that the cast compiles. The cast adds noise on every line and makes the code look as if the Menu property returns something weaker than a menu.

The cast looks unnecessary. A sibling file in the same namespace already writes Menu.MenuItems.Contains(_cmdBarLoadItem) and Menu.MenuItems.Add(_cmdBarLoadItem) with no cast at all. That tells me the Menu property on the base view probably already exposes MenuItems with the type this code needs. Before committing I still want to confirm the property's declared type. If it were a plain object or some other interface, dropping the cast would not compile, so the build is the real check. If the cast goes, the alias has no other users in this file and can be deleted. Deleting it also stops the name Menu from meaning two things at once, the type and the property.

There is another way to tidy this. I could keep the cast but hoist it into one local variable per branch, or add a small helper that removes an item only if present. That still leaves the alias and the misleading suggestion that a cast is needed. It also adds a new name for a trivial operation. Using the property directly is the smallest change and matches the sibling file, so I prefer it.

The same pass covers nearby clutter. One GTPUMessageBox.Show call spells out DRAVEVIO.Robotics.Tps.Windows.Forms.GTPUMessageBox. The file already imports DRAVEVIO.Robotics.Tps.Windows.Forms, so the short name should resolve, provided no other imported namespace also defines GTPUMessageBox. The compiler will report that ambiguity if it exists. The related files get the same treatment. There, new object[0] is dropped from message box calls, which is probably fine if that parameter is a params array or has an overload without it; I need to check which. Redundant ToString and Convert.ToString calls on strings go, as do System.Drawing and System prefixes and two int casts on an int Width.

On edge cases, behaviour must not move. Remove on a collection that lacks the item is presumably already tolerated, since the existing code removes _cmdBarLoadItem and _cmdView without a Contains check, and I am not changing that pattern. The Contains guard around _menuDriveModules stays where it is. Object identity and ordering are unaffected, because a reference cast to the same type does no conversion. The message box call keeps the same owner, text, caption, icon and buttons.

No new test is strictly required, because this is a pure readability change. Still, a view test that switches between the safety status, drive module sync, CBC and stop tabs would pin the behaviour down. It should assert that _cmdBarLoadItem, _cmdView and _menuDriveModules are absent from the menu after each switch where they are removed. It should also check the ActionItem enabled state and the CBC action text. A clean build with no new warnings confirms that the alias removal and shortened names resolve correctly.